The level tests do not cover endless mode or per-floor objectives, so regressions there would go unnoticed. For endless mode I want a test showing that a player who owns the endless-start upgrade begins at the wave that upgrade picks, that waves then move from the easy chain to medium to hard, and that enemy health and damage scale up only every configured number of waves. For objectives I want a test showing that gameplay events move a floor's objectives forward, that a finished objective stops reporting progress, and that the floor's reward counts only finished objectives.

Right now the level tests cover pickups and bonus totals through the score manager, but neither the endless runner nor the objective system. Both involve long chains of objects: the runner moves through sorted chains, vending machines and next-section cutscenes, and objectives run through the customisation catalogue, the level manager and the event distributor. Each chain has several places that can break without any visible error, so I want end-to-end tests that drive real flows and not unit checks on single classes.

For the endless test I keep the setup as small as I can. A helper builds a one-enemy linear wave. The enemy is a tagged, inactive GameObject named after the wave, with MaxEnemiesOnscreen set to 1, so the name of whatever "Enemy" is live tells me which wave is running. A second helper finds the live enemy, destroys it, and runs the host until a different tagged enemy shows up, with a 2-second limit, then returns it. The easy chain gets two waves and the medium and hard chains get one each. That is just enough to see a skipped start, a move between chains, and the hard chain repeating its only wave.

To get a starting offset I boot the catalogue, clear the CustomisationPlayer "OnlyOne" guard through reflection (the shop tests do the same), and add a permanent EndlessStart buff with modifier 1. I expect the first enemy to be Easy2, which means the picked start skipped Easy1. The runner also needs its scale monitor, analytics submitter and flow-finish reporter prefabs, a PlayerController, and a disabled HUDUpdates that has a next-section button and score label, probably because the flows reach into those. Vending and cutscene delays are 0.1 and there are no transition cinematics, so moving between waves stays well inside the time limit.

For scaling I set scalePerWave to 2, healthMultiplierStep to 0.5 and damageMultiplierStep to 0.25. When Medium1 is up, the health multiplier should still be 1. When Hard1 first appears, health should be 1.5 and damage 1.25. When Hard1 appears a second time, health should still be 1.5. That last check is the important edge: it shows scaling does not happen on every wave, only every scalePerWave waves. How the picked start wave counts toward that cadence is part of what the assertions fix in place, so I take the values from how the runner counts waves and do not assume them.

For objectives I register two challenge items straight into allObjectiveItemsDict. KILL2 needs 2 Kill events and pays 300. HIT5 needs 5 Attack events and pays 100. I attach both to level 0/0/1 and call SetLatestLevelData for that level, which should return true. Then I send Kill, Attack, Kill, Kill through the EventDistributor while recording OnObjectiveProgress. The expected order is KILL2, HIT5, KILL2. The fourth event, a Kill, must not report anything, because KILL2 is already complete. The first objective should show as Completed, and GetThisLevelsRewards should return 300, since HIT5 is at one of five and must not add its 100.

Nothing outside the tests needs to change for this. Apart from the singleton guard reset, both tests depend only on the existing public surface and on existing test helpers such as the catalogue boot helper. The one reflective access is the singleton guard reset, which is already how the shop tests get a fresh CustomisationPlayer.